The FreeformWindowCut cut fetches its MeshFilter and MeshCollider components everywhere through the untyped GetComponent(typeof(...)) call followed by an explicit cast. This appears when it reads the start triangles, finds the border, computes the target centre, sets up the cut levels, cuts the mesh and checks target visibility. The pattern is noisy, easy to get wrong with a mismatched cast, and out of step with the typed lookup the file already uses for the camera. I want these lookups written in the typed, idiomatic Unity form, with no change in behaviour, so the cutting code is easier to read and maintain.

Today every place in FreeformWindowCut that needs a MeshFilter or MeshCollider writes something like ((MeshFilter)geoTrans.GetComponent(typeof(MeshFilter))).mesh. There are a lot of these sites. The initialisation reads startTriangles when it is null. findBorder reads vertices and triangles. The target loop computes centerOfTargets from each target's mesh bounds. The level setup fills preTriangles for key 0 from the current triangles. cutMesh reads the mesh and then assigns it back to the MeshCollider's sharedMesh. The window triangulation runs when window.Count is greater than 3. targetIsFullyVisible encapsulates the collider bounds of every target. The same file already calls camera.GetComponent<Camera>(), so the untyped form is just an inconsistency.

The untyped call returns a Component, so each use needs a cast, and the cast type has to match the typeof argument by hand. Nothing checks that the two agree, and the parentheses make the reads hard to scan. The generic GetComponent<T>() returns the right type directly and removes that duplication. That is the whole motivation. There is no functional bug being fixed here.

I could cache the MeshFilter or the mesh in a field to avoid the repeated lookups, and findBorder fetches it twice. But caching changes when the mesh is read. cutMesh and the level code depend on reading the current mesh at call time, and the comment at the top explicitly resets state on every call so nothing from an earlier target or camera is reused. A cache would have to respect that. I'd rather keep this purely mechanical: one typed lookup replacing each untyped one, at the same call sites and in the same order. Any caching can come later as its own change.

On edge cases, the generic form behaves the same as the casted form. If the component is missing, both yield null, and the following .mesh or .bounds access throws just as before. Accessing .mesh still instantiates a per-object copy on first use, exactly as the current code does, so cutMesh still edits and assigns the instance mesh to sharedMesh. targetIsFullyVisible still indexes targets[0] directly, so an empty list fails the same way as now. I am not changing any of that.

Other cut classes probably use the same untyped pattern. They should get the same treatment so the style is consistent across cuts, and I'll check them as well. No signatures change, so callers of FreeformWindowCut need nothing.

A test only has to show that behaviour is unchanged. For a simple occluder mesh and a target with a known camera, the triangle lists stored in preTriangles for each level and the resulting mesh triangles should match what the current code produces. The MeshCollider's sharedMesh should still be the cut mesh after cutMesh runs. targetIsFullyVisible should return the same result for a target inside and a target outside the view. Compile success across the project is the main check, since the edit is type-level only.